In the database size estimator, a column's variable size estimate can be set above the column's declared maximum, and the view bound to the column needs to show a message when that happens. The column should report the error through the standard data-error interface for the VariableSizeEstimate property. A value equal to the maximum is valid. Anything above it should produce "The maximum value is N", for example "The maximum value is 10".

The current test only exercises a small RequiredText attribute built on BaseValidationAttribute. It calls GetValidationResult with a hand-made ValidationContext and checks the "field is required" and "field is invalid" wording along with MemberNames. That shows the attribute can produce messages. It does not show that a message ever reaches a bound view, and that is what users notice. I want the test to go through the real model: build a SqlColumn in a SqlTable as NVarChar with max 10, set VariableSizeEstimate, then read the IDataErrorInfo indexer for "VariableSizeEstimate", which is the member the binding queries. Testing the attribute alone again would leave the path from model to view unchecked.

The test should fix the boundary exactly. 10 must give null and 11 must give "The maximum value is 10", so the limit is inclusive and the message includes the column's own maximum. The old RequiredText helper and its DataAnnotations import are no longer needed in this file. ErrorInfo is being stripped to an empty class, so any remaining users of its constructor or properties still need a look. Whether BaseValidationAttribute still has other callers also needs checking.